Our provisioning scripts do not run reliably. A script in a folder whose path contains a space fails, because the path breaks apart into separate words. On a machine where the event log source cannot be registered, or where we lack the rights to create it, every script is skipped and the failure is only logged. The PowerShell instances and runspaces these methods create are also never released. Scripts must run wherever the folder lives and whether or not the event log entry can be written, and names like O'Neil must still reach them intact.

Before each script, RunScripts opens the Application event log, sets the source to "Example.ADAM.Provisioning" and writes an entry. All of this sits inside the same try as the PowerShell run. If the source is not registered and the process cannot create it, WriteEntry throws. The outer catch logs the exception, and the script never runs. The existing comment even says so. That entry is only a note that a script is about to run, so it should not be able to stop the work. I will give the event log write its own try/catch, log the failure through Logging.WriteException, and let execution continue to the script.

The script itself is built with AddScript by joining the raw path, " -", the parameter name, and the single-quoted value. The value already has its single quotes doubled, so O'Neil becomes 'O''Neil'. The path gets no quoting, so a folder such as one ending in " scripts" is split at the space and PowerShell tries to run the first fragment. I will put the path in single quotes with the same doubling, and run it with the call operator &. Without &, a quoted string is just a string expression and would be echoed back rather than executed.

I could switch to AddCommand with the path and AddParameter for the value, which avoids quoting entirely. I am keeping AddScript so that the path and the name follow the same quoting rule that is already in place and visibly tested. This also leaves the way output and errors are collected unchanged. Note that parameterName is still inserted without quoting. That is acceptable only because it comes from our own callers as a bare parameter name such as User or Group; it would be worth a look if that ever changes.

Neither this method nor the one that sets the execution policy disposes its PowerShell object, and RunScripts never disposes the Runspace it opens. Inside a loop over many scripts, that leaks a runspace per script. I will wrap each in using blocks. In RunScripts the two nested usings dispose the PowerShell instance before the runspace, which is the right order. The error-stream logging and the joined information output stay the same in both methods, just moved inside the blocks.

Edge cases: a path containing a single quote is handled by the doubling. A null userOrGroupName still becomes an empty quoted argument through the existing null fallback. An exception from the script itself still lands in the outer catch, so later scripts still run. Other changes go alongside this, such as clearing the ADAM- environment variables between changes, but they do not touch this method.

The tests should pin down three things. First, the existing name-order test should run from a temp folder whose name contains a space, still pass O'Neil through, and still show that a failing first script does not stop the second. Second, a new test should block creation of the event source and check that the script still writes its output. Under Mono I can point MONO_EVENTLOG_TYPE at a local folder and place a file where the source's directory would go. The test must reset the variable in a finally so other tests are not affected. It should use a value with a space in it, like "777 Choir", to confirm the name arrives as one argument.